In the PosAudits application-layer classes, the business-layer namespace Ixritec.BusinessLayer.PosMaterials.PosAudits is imported under the alias `Sv`. Nothing in the name says it points to the business layer. Readers have to go back to the usings to work out which `EditablePosAuditItem` a field or constructor parameter refers to. We want an alias that makes the business-layer origin obvious, applied the same way in every PosAudits file.

Each of the abstract bases wraps a business-layer item while also deriving from an application-layer class of the same name. EditableMissingPosAuditItem, for example, derives from the application-layer EditablePosAuditItem but keeps a private readonly Sv.EditablePosAuditItem and takes one in its protected constructor. The alias is the only thing that tells the two types apart, and `Sv` says nothing about layer or namespace. I could remove the alias and write the full namespace, but the constructor signatures are already very long. Importing the namespace directly won't work either, because the type names would then clash. Renaming the alias to `BlPosAudits` keeps references short and says "business layer, PosAudits" right where the type is used.

The rename is purely a compile-time name change: it changes no types, signatures or runtime behaviour. The thing to get right is completeness. Every file that declares the `Sv` alias for this namespace has to move together: the Missing, New and Found abstract bases and their WithSerialNumber/WithoutSerialNumber subclasses. Any leftover `Sv.` reference in a file whose using has changed would fail to compile. Files that use `Sv` for some other namespace probably shouldn't be touched, but that still needs a look. No new tests are needed; a clean build plus the existing test suite passing is what pins it down.